Refreshing a persistent query node in the structures module does nothing useful today. Neither list-item queries nor structure-node queries rebuild their stored results, so the results keep showing stale matches after objects are renamed. A refresh should relink exactly the items or nodes that currently match.

The refresh method decides what kind of query it has by comparing Node.LogicalType with NFDomainObjectType.ListItem and NFDomainObjectType.StructureNode. Query nodes, however, probably carry structure-node type values such as QueryListItems and QueryStructureNodes in LogicalType, not domain object types. So the branches that build the QueryFilterExpression for NFListItem or NFStructureNode probably never fire. The fix is to compare against NFStructureNodeType.QueryListItems and NFStructureNodeType.QueryStructureNodes. Both branches already build the right filter, so I keep them as they are.

On the server, UpdatePersistentQueryResult looks for the result child by NFLogicalType.ConditionConnector. It should look for NFStructureNodeType.QueryResult instead. A list-item query also needs relation columns loaded, and the client wrappers should close their proxies. Tests should create a query of each type and refresh it. They should rename two objects and refresh again. They should then check that the linked titles match the current filter every time: one column for list items, and link children under the result node for structure nodes.